Several XML-building methods in the invoice class library share one loop that adds each detail element into every matching container in the template. The container list is named `GoodsList` and the loop variable `element2`. That name is wrong in most places, because the containers hold limit details, purchaser grids, warning entries and similar records, not goods. Readers keep assuming goods-specific logic is involved. The names should say what the values actually are, so the shared pattern reads the same everywhere. The XML these methods produce must not change at all.

Each of these methods builds a `sub` element for one record. It then queries `element.Descendants(ns + ...)` for a container name and adds `sub` to every match. The container names include FP_FPXS, FP_HWMX, fpSwxzxkZgxeSqspVOs, FP_XEMX, pzhdsqspGprGrid, pzhdsqspMxGrid, FP_PZHDSQB_MX, FP_PZHDSQB_GPR and fpyjjcyqkMxVOList. The query result is always stored as `GoodsList`, run through a second pass-through query `qq`, and iterated as `element2`. The comments above some of these loops say the detail is copied into every container. LINQ to XML copies an element that already has a parent, so each container gets its own instance.

The problem is only readability. `GoodsList` fits the goods-detail case, but it was carried into methods about limit applications, purchasers and early-warning lists. It misdescribes the data there. `element2` says nothing about its role. I want names that describe the query result whatever the record type: `containers` for the sequence of matched parents, and `container` for the one being filled.

I considered going further. The `qq` query just re-selects the same elements and adds nothing. The whole loop could also become a shared helper that takes the container name. Either would be a reasonable cleanup. But either one touches the structure of eleven loops, and a helper would need to know about `ns` and the template element. Renaming keeps each edit mechanical and easy to check against the XML output. I'm leaving `qq` and the loop shape as they are and changing only the two identifiers in every occurrence.

The main risk is name collisions. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I need to check that no method already declares `container` or `containers` outside these foreach blocks. Some methods have two consecutive detail loops: one for purchasers, one for detail rows, as in the pzhdsqspGprGrid/pzhdsqspMxGrid and FP_PZHDSQB_MX/FP_PZHDSQB_GPR pairs. Each loop declares its names inside its own outer foreach body, so sibling blocks can reuse the same names, as they already do with `GoodsList`. I also need to catch every occurrence, because a half-renamed method won't compile. Searching the file for `GoodsList` and `element2` afterwards should find nothing.

Nothing outside these methods should need to change. The identifiers are locals, the method signatures stay the same, and the XML element names passed to `Descendants` stay character-for-character identical. The comments describing the copy-per-container behaviour still apply and now match the variable names better. They can stay as they are.

Because this is meant to be behaviour-neutral, the test should compare output before and after. For each affected builder I would feed a fixed set of model records, including a template with more than one matching container where possible. Then I would assert that the serialised string is identical to a snapshot captured before the rename. That confirms the multi-container copying still yields separate children in every container. It also guards against a slip where the wrong container name gets pasted into a query while editing.